Pooled UI objects come back with whatever child state their last user left. A child hidden before release stays hidden on the next InstantiateObject. Stale panels, fades and result screens then reappear. A reused object should come back exactly as its prefab authors it, including which children are active.

Today ObjectManager parks a released object inactive under the recycle root. On reuse it only reparents the object and calls SetActive(true) on the root. The object's OfflineData already snapshots local position, rotation and scale of every transform, and ResetProperties puts them back. It records nothing about activeSelf, though, and a pooled object may not even have an OfflineData. So a child such as HintItem's ContentTex that one user switched off stays off for the next user. I'll record each transform's activeSelf alongside the other properties and restore it in ResetProperties. I'll add OfflineData when a freshly instantiated prefab lacks one. Then every hand-out, new or pooled, runs ResetProperties before activating. Resetting on reuse keeps the prefab as the single source of truth. Asking each window to clean up on close would miss cases.

Whether the root's own activeSelf is part of the snapshot still needs a look. If it is, it gets overwritten by the SetActive(true) that follows. In this test I'll hide ContentTex, release the hint, take it back, and assert it is the same object with ContentTex active again. The run-through tests for battle and story screens shift to match.